The new-incidents tab page breaks when loading incident types if the OData request fails or returns an empty or unexpected body. Instead of crashing, the page should just skip filling the type list so the rest of the screen keeps working.

Right now the incident-type loader calls GetAsync on `_Cnd_TipoIncidenciasCls` with the `Cnd_TipoIncidenciasOData` query. It then reads the body and deserializes it into `ODataTipoIncidencias` without checking anything. It loops over `svdtc.value.Count` straight away. Two things can go wrong here. A non-success status still gets parsed as if it were data. And if the body is empty or lacks a "value" array, `svdtc` or `svdtc.value` comes back null, and the loop throws a NullReferenceException in an async page method.

I want to return early in both cases, before building `_listaTipo`. That leaves the picker empty rather than taking down the page. I'm not adding a user-facing error message or retry for now. Other loaders on this page probably follow the same pattern and are worth a look. A test should feed a failed status, an empty body, and JSON without "value", and confirm the method returns without throwing.